In the font size selector, setting a value programmatically, for example when loading an article, marks the control as modified even though the user has changed nothing. Only real user edits to the number or the unit should flag the control as modified.

Today the method that pushes a value into the control, through CssComboBoxUnitHelper.SetValue on valueControl and unitComboBox, ends by setting IModifyAware.IsModified to true and then calls notifyEditControlValueChanged. The value change handlers valueControl_EditValueChanged and unitComboBox_SelectedIndexChanged only notify and never touch the flag. So the modified state tracks programmatic loads, not user edits, and anything that checks IsModified sees changes right after a plain load.

I'll have the setter clear the flag and have both edit handlers set it before notifying. One catch: SetValue probably fires those same events while it assigns the controls, so the handlers set the flag to true during the load. The setter then clears it at the end, so the order still gives false after a load. A test should pin down that IsModified is false after the value is set in code, and becomes true after the user changes either the number or the unit.